The Perso forms project has piled up `using` directives for namespaces it no longer uses. Among them are Prism commands and events, Dispo forms, several Jalbeno.Presentation namespaces and C1 preview/report namespaces. They hide the real dependencies of each form and draw unused-directive warnings. The aim is to trim each file to the imports it really needs and to keep the project building.

This einsatz-plan preview form imports C1.Win.C1Preview, Infragistics.Win.Layout, Prism's Commands namespace, Jalbeno.Core.Forms.Views.TsDocumentPreviewView, Jalbeno.Perso.DataSource, Jalbeno.Perso.Documents and Jalbeno.Dispo.Forms. I believe nothing in the form body resolves through them, so I'll drop them. One thing needs care. The F5 handler overrides ProcessShortCutDown with the parameter written as ViewBase.ShortCutEventArgs. It should read simply ShortCutEventArgs, so that it binds as the type nested in the base class ViewBase. It now resolves as a member inherited from ViewBase, not through Jalbeno.Core or a related import. I still need to confirm which namespace declares that type and that the override signature still matches the base method exactly. The F5 behaviour that calls LoadDocument stays the same.

The same clean-up runs across the other forms. In a few places a removed import is really needed and has to be added back or reshaped. One file gains Jalbeno.Core. Two Verwaltung files switch Jalbeno.Perso.Management.YearClose to a `using static`, which suggests YearClose is a type and not a namespace. There are no behaviour changes, so the real check is that the whole solution compiles with no new errors. I'll also confirm that no extension methods or designer-generated code quietly relied on a dropped namespace.